The handlers that read the WibuKey box carry confusing local variable names. `ulSerial2` suggests there is a first serial when there is only one. `objHWibuKeyHelper` has a stray "H". `_eesd_id` is a typo. Most misleading, `expiry_full_date` actually holds the value sent back as `LastUsed`, and `MPointData_2` holds the value sent back as `LimitCounter`. Anyone maintaining these handlers can easily misread which box entry means what. Please make the names match what each value represents. The HTTP responses and the JSON output must stay exactly as they are today.

These handlers all follow the same pattern. Each creates an `API` object and a `WibuKeyHelperFunctions` helper, gets an `HWKBSYSTEM` through `AccessSilent("")`, takes the first port from `WkbEnumPorts`, and then reads serials or box entries. The serial-number handler and the later serial-plus-port handler both store the result in `ulSerial2`. They check it against zero, and if it is zero they try again in an else branch that reuses the same variable. No local `ulSerial` without the suffix exists in these handlers, so the "2" means nothing and misleads the reader. The helper instance is named `objHWibuKeyHelper` in all three places. That "H" probably came from the `H`-prefixed handle types next to it, but the object is not a handle.

The detail handler matters more. It reads `ppBoxData.awkbbxe` and builds a `JObject`. `awkbbxe[3].ulDataLow` goes into `expiry_full_date_int`, is turned into a date counted from 1981-01-01, and the resulting string `expiry_full_date` is assigned to `json_response.LastUsed`. The real expiry string, `expiry_date`, goes to `ExpiryFullDate`. So the name `expiry_full_date` sits right beside `ExpiryFullDate` while feeding a different field. That is the main way someone could connect the wrong entry later. In the same way, `awkbbxe[2].ulDataLow` goes into `MPointData_2` and from there into `LimitCounter`. The user code goes into `_eesd_id` with a doubled "e" and ends up as `ESDID`. The secondary entry's low data is held in `secondary_esd_usedfrst_int`, which is hard to read.

My approach is to name each local after the response field it feeds: `ulSerial`, `objWibuKeyHelper`, `_esd_id`, `last_used_int` and `last_used`, `limit_counter`, and `secondary_esd_first_used_int`. I considered renaming the JSON keys as well, but clients read those keys, so they stay exactly as they are. Only locals change. I also considered merging the three repeated open-and-enumerate blocks into one helper. That would change structure and control flow in code that talks to hardware, so a pure rename is the lower-risk step. The `date_of_expiry` variable is reused to compute the last-used date. Splitting it would be cleaner, but I am keeping this change to names of values whose meaning is currently misstated.

I need to be careful about scope. Every variable is local to its handler, so renaming one handler's `ulSerial2` cannot clash with the others. `ulSerial` is also not used elsewhere in these methods, although `ppawkbsn[0].ulSerial` is a field access and is not affected. Each rename has to reach every use, including the else-branch retries, or the file will not compile. That gives a useful check: any missed use becomes a build error, not a silent change in behaviour.

I don't expect any other files to need changes. These are method locals and no public signatures are touched. Still, a quick search for the old names is worth doing in case something was copied into another handler.

For testing, the responses should match byte for byte. For the serial endpoints, that means the serial string alone, and the serial followed by " - " and the port. For the detail endpoint, it means the same keys with the same values, especially `LastUsed` coming from entry 3 and `LimitCounter` from entry 2 of the box data. A test with a fake or recorded box listing that pins down every JSON field's value would confirm the renames moved no value to a different key.